The screen tests that play a duel through to its result (friend duels, ranking, blitz) never enter the duel the way the game does. Each one builds the duel module and the scene's main module by hand, copying part of what the duel factory does and leaving out the modules that need real scene objects. Because of this they can pass while the real path from the server's start message to a running duel scene is broken. They should open and start the duel through the game's own scene-loading flow, so that a regression in how a duel begins makes them fail.

Right now `EnterDuelScene` sets the `FeatureMatrix` and `UseBattleConfig` config values. It then asks `DuelFactory.CreateDuelModules` for the modules of the started duel's type and keeps only the first `DuelModule`. It registers that module, hands it `listener.Started.Duel`, registers a new `DuelSceneMainModule`, calls `StartDuel` with `MyPlayerNo` and the captured `DuelSceneParameter`, and finally calls `DuelFactory.StartDuel`. Its own comment says why it stops there: the other modules need scene objects. The same hand-wiring is repeated in the ranking test and the blitz/ranking result test. So the listener catches the start message, but nothing in the test reacts to it the way the game does.

The root cause is that the tests stand in for the scene load instead of running it. Any change to how `MVStateModule` handles a switch, how `MVSceneLoadModule` opens the duel scene, or which modules the factory registers goes untested. The hand-picked subset can also drift away from what the factory really does. I don't want to patch the copy to register more modules. That would still be a copy, and it would still run into the missing scene objects.

My plan is to register `MVSceneLoadModule` and `MVStateModule` alongside the existing modules and let the switch message drive everything. Around each test I'll use a disposable `DuelStartTest.SceneOnLoad` scope from `Tests.DuelScene`, which builds the scene when it is loaded. I'll put it outside the `Connected` using, so it outlives the connection and is torn down after it. I'll then get the opened duel module from `DuelStartTest.Opened(net)`. The ranking test has no start message from a server room, so it will dispatch `MVStateModule.SwitchToPvP` itself, in the shape `DuelFactory.CreatePvpDuel` sends. In the blitz/ranking test, `start()` moves after the config is set, because opening now happens as a result of that call. Waits for the result switch that used to use `net.PumpUntil` will use `DuelStartTest.Frames` in the friend-duel, ranking and blitz/ranking tests. Scene-driven flow probably needs frames advanced, not only network traffic pumped.

There are a few edge cases. The config values still have to be set before the scene opens, because the factory probably reads them. `EnterDuelScene` still has to wait for the `GetPVPRoomBasicInfoAsync` round-trip so the start's own server calls have been answered. That ordering trick stays as it is. The `SceneOnLoad` scope must reset its hook on dispose, or later tests in the same process would build scenes they don't expect. The give-up execution and `ShowDuelResultMessage` dispatch stay the same, now acting on a duel the scene started.

The assertions don't change. The friend duel must still end in a `SwitchToDuelResult` with `IsWin` true and clear the account field. The ranking loss must report not-win. The blitz test must still see `SwitchToBlitzResult` exactly when the type is blitz. What's new is that they now also pin down that a started duel really opens the scene and yields a usable `DuelModule`.